The code base has many redundant conversions and casts that do nothing: a DataRow cast back to DataRow, ToString() on values that are already strings, a string passed through a to-string helper, explicit object casts on parameter values, and a grid cast to its own type. They clutter the code, cause analyzer noise and make readers wonder whether a real conversion is intended. They should be removed across the pages with no change in behaviour. Selection keys, generated SQL and query parameters must stay exactly as they are now.

In the checkbox handler of the sales page, `dr` is already typed as a DataRow, yet it is cast again with `as DataRow`. The selection key is built as a quote, saleno, underscore, detailsno, quote, and then wrapped in `ICCommons.ObjectToString` in three places: the Contains check, the Add, and the Remove. When the SQL list is built, each `String s` from `sel` also gets `.ToString()`. None of this changes the value. The concatenation starts with a literal, so it can never be null. I still need to confirm that `ObjectToString` just returns a non-null string unchanged, with no trimming or normalising. Otherwise the key format, which must match the server-side CONVERT key such as '120_3', could shift.

I prefer dropping the wrappers over adding a shared key-builder helper. The goal is plain cleanup, and the three call sites already build the same expression, so add and remove stay symmetric. The same sweep covers other files.

Removing `(object)` from AddParameter calls is only safe if AddParameter has no typed overloads that a DateTime or decimal argument would now bind to instead. That needs checking. Removing `.ToString()` on the result of `PrintNameToItemCd` keeps the string-name indexer only if that method returns string. If it returned an int, the ordinal indexer would be chosen instead. The `s_ks`/`s_kk` elements and `selectgrid` need the same type check.

A test should pin down three things. Checking a row adds its quoted key exactly once. Unchecking removes it. The IN list text, with commas only between items, comes out identical.